This DALI settings subform has collected small bits of clutter that make it harder to read and that trigger compiler or analyzer warnings. The color-temperature conversion for groups and for single devices carries a redundant cast. The parameter grid's insert helper creates a combo-box cell that nothing ever uses. The config-store call after a device setting is saved is wrapped in an if whose body is empty. I want this tidied with no change in behaviour, so that real warnings are easier to notice.

In the temperature branches for groups and for devices, TC_Val is computed as (int)(1000000 / nTC). The cast is pointless as long as nTC is an integer: integer division already gives an int, and the comments describe truncating results such as 333 for 3000 and 250 for 4000. I still need to confirm that nTC is an int field on both the group and device setting structs. If it turned out to be a float or a double, dropping the cast would not compile. The guard that rejects values under 1 stays as it is, so the comment saying there is no division by zero still holds.

In dgv_insert, the local _cb is declared and a new DataGridViewComboBoxCell is assigned to it, but nothing reads it. I am removing both the declaration and the allocation. The button cell and the row setup stay untouched. After the save routine stores mNowDeviceSetting, it calls bus_config_store inside an if that has an empty body. The result is thrown away either way, so I turn it into a plain call. The call still happens with the same arguments, which keeps its side effects.

I am not adding any error handling for a failed store. Doing that would change behaviour, and it belongs in a separate piece of work. To check the result, the byte split passed to bus_temperature_control should stay the same: 1 and 77 for 3000, and 0 and 250 for 4000. The grid should also show the same rows and buttons as before.